The UTC expiration line on the label is wrong whenever the workstation is not on UTC. For the fixed-period choices (14 days, 1, 2, 5 and 10 years) it always prints "23:59 UTC", even though the product really expires at 23:59 local time. It also takes its date from the preservation time converted to UTC, so the day can be off too. The expiration picker can also end up showing a UTC time as if it were local. The printed UTC date and time should be the same instant as the local expiry. This is a labelling accuracy issue.

For each fixed-period radio button, the code takes `dtpPreservation.Value` and adds the period. It calls `ToUniversalTime()` on that and stores the result in `SetExpirationDateTimeGMT`. It then formats `LR_GMTEDateTime` with a format string that hard-codes the literal text "23:59". So the UTC line takes its date from the preservation clock time converted to UTC, not from the end of the local expiry day. The time part is not computed at all. Several branches also assign that UTC value straight into `dtpExpirationDateTime.Value`, and that picker holds local time, so it shows a time shifted by the UTC offset.

The local fields already treat these choices as expiring at 23:59 local; the barcode appends "2359" to the local date. The UTC line should describe that same instant. The fix is to build the local end-of-day first, with `.Date.AddHours(23).AddMinutes(59)`, and then convert it to UTC. The printed time then comes from the converted value through `HH:mm` instead of a literal. When the result goes back into the picker, I convert it with `ToLocalTime()`. I could keep the literal and only correct the date. But then the line would still claim 23:59 UTC for something that expires at 23:59 local, and that is the actual bug. Printing local time with a UTC suffix would be just as wrong.

Building from `.Date` also handles the awkward edge cases. East of UTC, 23:59 local lands earlier on the same UTC day. West of UTC, it rolls into the next UTC day. In both cases the date comes out right, because it is read from the converted instant. `.Date` keeps the value's `Kind`, so `ToUniversalTime()` still treats an unspecified value as local. A DST transition near 23:59 is unlikely enough that I won't special-case it. The no-expiration and infuse-within-48-hours choices leave the UTC line empty. They should keep doing that.

The same correction has to go into every fixed-period branch: 14 days, 1, 2, 5 and 10 years. The 10-year branch sets only the print variable and not the picker, so it only needs the value and format change. The custom and 48-hour choices set the UTC line from an exact time. They still need a look to confirm they convert and format the real hour and minute, not a fixed string.

The existing theory test could never catch this. When the test environment runs on UTC, local and UTC are identical and the bug is invisible. I'll set `TZ` to Asia/Tokyo for the duration of the test. It sits nine hours ahead of UTC all year with no daylight saving, so the expected strings are stable. I'll call `TimeZoneInfo.ClearCachedData()` so .NET picks up the change. A `finally` block restores the previous `TZ` and clears the cache again, so other tests aren't affected.

The theory gains a `utc` column asserting `LR_GMTEDateTime` alongside the local expiry. The preservation time is 14:30 on 10 March 2026. The day and year choices must print 14:59 UTC on the local expiry date. The 48-hour choice must print 05:30 UTC on the 12th. The custom 08:15 on 5 June 2027 must cross back to 23:15 UTC on 4 June. Those three values pin down the day-rollover case, the exact-time case and the end-of-day case. The two non-dated choices must give an empty string. The local date, hour, `LR_NoExpiration` and `UL_PDate` assertions stay as they are. Running them under a non-UTC zone also checks that the local side is no longer polluted by UTC values.